The code that loads and creates product attributes, attribute groups, features and feature values is hard to read. Its local variables have throwaway names such as `shs`, `sss`, `ss`, `ls`, `l`, `l2`, `ent2` and `sql1`, so a reader has to trace each one back to its type to learn what it holds. In the insert paths, `l` sometimes means the main row and sometimes the language row. I want these locals renamed to describe what they hold, with no change in behaviour, so the cache-building and insert logic can be followed and maintained safely.

The class builds several in-memory lookups from the database: a map from product id to its `product_attribute` rows, a map from attribute id to `AttributesId2StringInfo`, per-group and per-feature dictionaries from a value string to an id, and maps from group and feature names to ids. It also has helpers that insert a missing `feature_value`, `attribute_group`, `attribute` or `feature` row together with its `_lang` companion. All of this works. The trouble is that the locals carry names like `shs`, `sss`/`ss`, `ls`/`l`, `l2` and `ent2`. They say nothing about the data, and they are reused with different meanings from one method to the next.

I'll keep this a pure local rename and leave method names, field names, SQL text and control flow alone. Each new name should state the role of the value. In the product-attribute loop, `shs` becomes `productAttributes`. The query results become `infos` and `rows`, with loop variables `info` and `featureValue`. `sql1` becomes `sql`, since nothing else in that method is called `sql`. In the insert helpers I'll pair the main entity with its language row: `featureValue`/`valueLang`, `group`/`groupLang`, `newAttribute`/`attributeLang`, `newFeature`/`featureLang`. The `new` prefix matters where the obvious name would clash with a type name. `attribute` and `feature` are the entity class names, so a local with the same name would hide the type or read confusingly, and `newAttribute` and `newFeature` avoid that. `group` is a contextual keyword in C#, but it is fine as an identifier outside a query expression.

There is also a comment in the feature-value insert path about sqlite-net filling the autoincrement key into the entity after `Insert`. It names `ent2`, so it has to follow the rename or it will point at a variable that no longer exists. I'll reword it to refer to `featureValue` and keep what it explains. The ordering it relies on has to stay as it is: insert the parent, then read its generated id into the lang row, then insert the lang row. The same parent-then-lang order holds in the group, attribute and feature helpers, and the renames keep it.

I need to check that no new name collides with something already in scope. `FeatureValuesInit` previously used `l` while mutating `l.value` through `Utils.NormalizeSku`. The rename to `featureValue` has to cover both the read and the write, or the normalized value won't be what gets stored as the dictionary key. In the attribute-value loop the loop variable is already `attrVal`, so only the collection changes to `rows`. That gives `rows` in two methods, but each is local to its own method, so they don't conflict.

No other file should need to change, because every name touched is a local. Nothing public or field-level moves, and reflection-based mapping by Dapper/sqlite-net uses the entity property names, which stay the same.

For testing, the behaviour to pin down is what the caches hold and what gets inserted. A test against a seeded database should check three things: that `_idProduct2ListAttributes` groups attributes per product, that feature values are keyed by their normalized value string, and that asking for a missing feature value, attribute group, attribute or feature inserts both rows, returns the generated id, and returns that same id from the cache on the second call. If those pass both before and after the rename, the change is safe.